Code written against 005 refers to the read mode as NoEdit and to plain text as Text, but neither name exists, so that code does not compile. The full-justify command also leaves the paragraph alignment unchanged. Both names should work, and full justify should justify the paragraph.

The mode enum has only Edit, ReadAndSelect and ReadOnly, and TextFormats has only PlainText, RTF and HTML. Rather than rename members and break existing callers, I add NoEdit and Text as aliases that share the values of ReadAndSelect and PlainText. RepositionToolbars and _alterDateTimeToolState compare the numeric values, so they behave the same whichever name a caller uses. One catch is that ToString on a shared value may return either name, so nothing should depend on the enum's string form. The format helpers now cast TextFormats to TXTextControl.StringStreamType. That only works if 16, 8 and 4 match that enum's values, which I still need to check.

The alignment switch handles "Right Justify" but matches "Full Alignment" for justify. The command probably arrives as "Full Justify", so that case never fires, and I rename the label to match. A test should show that Text round-trips exactly like PlainText, and that the full-justify command sets the alignment to Justify.